When a level's time runs out, the countdown overshoots by a second: the timer shows one second past zero and the remaining-seconds value settles at -1 instead of 0. The clock should stop exactly at zero and show "0:00" once time is up.

Each frame, Menu checks the previous frame's unit_second before advancing T. With the check written as unit_second < 0, a value of 0 still counts as running time. On that frame T keeps advancing past Win_Condition.Time_Over, unit_second is recomputed as -1, and SecToTime(-1) goes to Timer.text. Only on the frame after that does declancher drop to 0. Changing the comparison to <= 0 makes the clock freeze on the frame after it reaches zero, so it rests at 0 and shows "0:00". I also need to update the comment that says the value goes negative.

unit_second is static, so a 0 left behind by a level whose time ran out carries into the next level. There it holds declancher at 0 on the first frame. unit_second is then recomputed from T, and that probably restarts the count on the following frame. The timer tests should begin with one zero-delta frame to match a level's frozen first frame. After the run-out they should assert "0:00", declancher 0 and an empty fill.